When an item's stock is being allocated from lots and the first update affects no rows, the fallback retry can spin forever. The application hangs with no message, and the user has to kill it. That same fallback also hands the whole remaining balance of a lot to the line, even when the line needs less. This over-consumes the lot and inflates the cost. The fallback should take only what the line still needs. When it cannot make progress it should stop and tell the user which item failed, instead of looping silently.

There are two parallel routines, one indexed by iMaxLoop and one by iMaxRec. Each has two blocks. In each block, when the first update leaves rowsAffected at 0, the code enters a loop guarded only by rowsAffected == 0. Inside the loop it sets the item parameter on arcx and reads a lot through the ards reader. It then computes available from lotQuantity minus lotUsed, pushes that value into arcw's parameters and executes the update. If the update throws, the catch passes ex.Message to arpv, and the loop goes round again. If the update never touches a row, because no lot qualifies or every attempt fails, nothing ever ends the loop.

To fix this I make the loop also depend on this.arel. Its name is unclear, but it reads as the flag that says processing may continue. I suspect arpv, the routine already used to report errors here, clears that flag. I still need to check this in arpv itself. If arpv does not clear it, an exception inside the loop would still repeat forever. At the end of each pass, if rowsAffected is still 0 and arel is still true, I report through arpv, using the localized word from FrmMain.GetWord followed by the item id. The user then learns which item could not be allocated. Routing through arpv, rather than adding a retry counter, keeps the new failure path on the same route the catch block already uses.

The second problem is quantity. In the two blocks that go on to add available times lotCost into totalCost, available is the lot's entire unused balance. That can exceed what the line still needs, held in remaining. The lot is then over-drawn and totalCost is overstated. I clamp available to remaining right after rounding and before it is written into arcw's two parameters, so the update and the cost line both use the clamped figure. I apply the same clamp in both routines so they stay consistent. The other two fallback loops, the ones without the totalCost line, need a separate look to see whether they compute available the same way. I am not changing their quantity logic here.

There are some edge cases. If remaining is already 0 or negative, the clamp makes available that value. The update may then affect no rows, and the new check reports the item instead of hanging, which is the behaviour I want. A catch that fires and then a zero-row report in the same pass may give two messages. That is acceptable, but if arpv shows a dialog each time it will be noisy. Exiting the loop on arel false leaves totalCost computed from whatever available held last, so the callers must honour arel and abandon the document afterwards. I should confirm that they do.

Nothing outside these four loops should need changing, as long as arpv really does flip arel and the outer flow checks it. The message key and the separator both come from bv.axad lookups that already exist in the resource table, so no new strings are needed. Whether the separator formats cleanly with GetWord and itemId still needs checking on screen.

A test should set up an item whose lots cannot satisfy the update and assert that processing returns rather than hanging, with the item id in the reported message. Another test should use a lot whose free quantity exceeds the line quantity. It should assert that the lot is debited only by the line quantity and that the cost equals that quantity times lotCost. Both tests should run against the iMaxLoop and iMaxRec paths.